The database helper's transaction argument is being renamed to `trans`. The P60 code in this file still passes the transaction to these helpers under the old argument name:

- the insert of the built SQL
- the reads of `ActiveStatus`, `FinishDate`, `Week53Run` and `CurrentPayFrequency` for an employee

Once the rename lands, this file stops compiling and blocks the whole reporting library. The P60 checks need to build again and still read and write inside the caller's open transaction. Their current defaults and results must stay exactly as they are.

Every helper call in this part of the file passes the transaction by name, as `dbTransaction: dbTransaction`:

- `DataAccess.Insert` for the built SQL
- `SelectId` for `ActiveStatus`
- `SelectDate` for `FinishDate`
- `SelectBool` for `Week53Run`
- `SelectString` in `P60CurrentPayFrequency`

Elsewhere the `DataAccess` signatures are being tidied so the transaction parameter is called `trans`. The companion `FillDataSet` call also loses its `KeepConnectionOpen: true` argument. A named argument that no longer matches a parameter is a compile error, so these five call sites have to follow the rename.

I could pass the transaction positionally and avoid the name altogether. I would rather keep it named. The select helpers take a default value before the transaction: `DateTime.MaxValue` for the finish date, `false` for the week 53 flag and an empty string for the pay frequency. They probably have further optional parameters I do not want to count past. A named argument makes the intent obvious and keeps working if optional parameters shift again. So the only edit is renaming the label to `trans:`. The connection, SQL text and default values stay untouched.

The transaction must still reach every call. With OleDb, a command on a connection that has a pending local transaction probably fails unless it carries that transaction. Dropping it by accident would turn a build fix into a runtime failure.

The default values carry meaning. The comment notes that the `DateTime.MaxValue` default is never on or before the cut-off, so an employee without a finish date always needs a P60. The week 53 indicator falls back to a single space when there was no week 53 run. Those defaults must reach the helpers unchanged. I still need to search the rest of the project for other named `dbTransaction:` uses against `DataAccess`.

A test should pin down three behaviours, run inside an open transaction:
- a leaver whose `FinishDate` is on or before the 4 April cut-off needs no P60;
- an employee with no finish date does need one;
- an employee with no week 53 run gets the single-space indicator.